The DataForm item classes name their local helpers with single letters. The static constructors call the bindable registrar `r` or `c`, and the mapper methods call the property mapper `m`. This is hard to read and inconsistent across files. The locals should get descriptive, uniform names, and behavior must not change.

In DataFormPasswordItem's static constructor, the registrar from BindableRegistrar.New is held in `r`. It is then used to create AutofillContentTypeProperty, MaxCharacterCountProperty and MaxCharacterCountOverflowModeProperty. Sibling items use `r` or `c` for the same thing, and their RegisterMapper methods use `m` for the PropertyMapper. I'll rename the registrar local to `registrar` here. In the sibling items I'll rename the registrar the same way and the mapper to `mapper`, so every item reads alike. I'm keeping this to local names rather than pulling the registration into a shared helper, because each item registers its own set of properties.

The calls stay the same. They keep the same lambdas, `p` or `it`, and the same WithDefaultValue arguments, so property registration and defaults are unchanged. Because these are locals only, nothing public moves and no callers need updating. Other DataForm items probably use the same short names and need a look. Existing tests should pass unchanged, and no new test is needed beyond the build.